Two behaviours are only loosely checked today. The event stream test pauses two seconds before a browser reconnects with the last id it saw, so an immediate reconnect is never exercised. Property descriptions in the charting test contain no quotes, so nothing shows whether a description like Level "1" survives into the chart label and other JSON responses. Both should hold: an immediate reconnect gets only the later changes, and quoted descriptions come back intact.

The stream test currently calls Thread.Sleep(2000) after reading from the first stream and before it switches E1 off and reopens the stream with firstId. The comment says a reconnecting browser gets only what came after that id, but the pause means the test never checks this when the reconnect follows straight on. The sleep probably hid a timing dependency in how changes are recorded or replayed. I drop the sleep and change the comment to say the rule holds even at once, so the test fails if an immediate reconnect misses the new change or repeats old ones. The server-side fix for this timing still needs a look so the test passes without the pause.

In the charting test, the logged property's Description is plain "Level". Responses that were built by string concatenation would break as soon as a description contained a quote. The module list and group handlers now escape values with JsonConvert.ToString, and the chart endpoint probably needs the same treatment, so I check how its label is built. I change the description to Level "1". In the C# literal that is written as Level \\\"1\\\", which makes the module JSON contain Level \"1\". The test then asserts that the parsed label reads H1 module,Level "1". If the label were written without escaping, JObject.Parse would fail or the label would come back wrong. The rest of the test (chart values per mode, steps, averaging) stays as it is.